Updating a material without giving the active flag reactivates it if it was inactive. Every other omitted field keeps its stored value, so a caller who only changes, say, the description unexpectedly turns a retired material back on. An update that leaves the flag out should preserve the material's current active state.

In UpdateMaterial in RndvMaterialOperations, each optional argument falls back to the stored value with a null-coalescing pattern, such as BaseToUnit and BaseUom. IsActive is the exception. When arguments.ACTIVE has no value it is set to NullableBool.True, and the existing comment even admits this reactivates an inactive material. That default is the whole bug. The fix is to fall back to material.IsActive when ACTIVE is null, matching the neighbouring fields. I keep the explicit true/false mapping for when the flag is supplied, so callers that pass ACTIVE see no change. The stale comment needs rewriting so it no longer describes the reset.

The test mocks IEventAwareObjectFactory. It has Material.GetFull(5m) return a DTO with IsActive set to NullableBool.False, and GetUnits return an empty list. Then it calls UpdateMaterial with only DESCRIPTION set. It should assert that the description changed and that IsActive is still False. False is the case the old code got wrong, because True would pass either way. I return a fresh DTO from the Returns factory, probably because the operation may fetch the material twice to keep an original copy.